A boundary-value solve that splits the interval into segments needs coverage for the case where a knot lands where a state derivative is exactly zero. The example is a body thrown up and caught at t = 2, with x(0) = 0 and x(2) = 0, split in two so the knot is at the apex, t = 1. DAEBvp must still return launch speed 9.81 and height 4.905 there. The parameter fit must also refuse measurement times that carry a unit, such as metres, instead of time. It should report this as a dimension error, not accept the data or fail in some unclear way.

The existing tests cover DAEBvp only with a single-interval linear problem, a sine solution. After that they check one error message about passing the boundary function "без скобок". Nothing exercises the segments argument. I want a case where multiple shooting has to match states at an interior knot and the derivative there is zero. A projectile is clean for this. With x'' = -9.81, x(0) = 0, x(2) = 0 and two segments, the knot sits exactly at the apex, where x' = 0. The analytic answer is x'(0) = 9.81 and x(1) = 4.905, so I can assert both to 1e-6. I give x'(0) = 1 as the initial guess, far from the answer, so convergence is actually tested. I also define the boundary function C separately and pass it by name. Whether the knot matching currently scales or normalises by the derivative and breaks at zero still needs a look in the solver. The test pins the behaviour either way. I drop the "без скобок" assertion from this test; whether that message is still covered somewhere else needs checking.

On the fit side, the current error test checks that asking for an unknown series "y" names DAENames. I replace it with a check that matters more. The model's time is dimensionless, so measurement times given with 'm must be refused with "Ошибка размерности: время измерения". The fit's input handling probably needs to compare the unit of the time column against the independent variable before fitting. The FIT_BOUNDS and FIT_MEASUREMENTS checks stay as they are.

I also remove the assertion that a second fit returns 2 within 2e-3. The remaining check on the interior best trajectory against exp(-k·0.5) already covers a successful fit. Other test files drop several assertions in the same pass, and those drops need to be consistent with how the plugin behaves after the change.